Several private fields and methods across the game scripts have misspelled names, for example the item respawn countdown in ItemEvent is called "Visiable". These typos make the code harder to read and search. Correct the spellings without changing any behaviour.

In ItemEvent, the private float m_VisiableTimer starts at 6. BeenTouch subtracts Time.deltaTime from it each call and calls Enable once it reaches zero or below. The misspelling makes the field awkward to find and looks careless next to names like m_ReplaceTimer. I'm correcting it to m_VisibleTimer. The field is private, so the only references should be in this class: the declaration and the two uses in BeenTouch. Renaming it doesn't change the initial value, the comparison, or the fact that Enable keeps being called every frame after the timer runs out.

This is one item in a wider spelling pass. That pass also covers tackingspeed, amoutTime, PlayMcahineSound, m_PrivicesBody and the ColickOnHeads call sites in StartGameUI, whose declaration probably needs the same rename. I'm introducing one new name, lastBodyID in place of lastoneNumber; the others only fix existing spellings. No test is needed beyond the project compiling. If it would be useful, a check could confirm the item still re-enables after the same delay.